Two DTGHelper conversions go wrong on valid input. Packed BCD above 99999999, such as 0x98765432, is rejected as out of range even though every nibble is a digit. ByteToDouble misreads any telegram longer than eight bytes. Both should return the correct value, since real telegrams and readings hit these cases.

The packed-to-plain conversion in ConvertUIntToBcd checks its input against the decimal limit 99999999. That input is packed BCD, so most eight-digit values fail that check, 0x98765432 among them. The bound should be the largest eight-digit packed value, 0x99999999. Bad nibbles are probably still caught by the per-digit handling, but that needs a look. ByteToDouble reverses the whole byte array and then reads eight bytes at offset 0. With a trailing ninth byte, that byte moves to the front and the double is garbage. Reversing only the first eight bytes keeps the code simple and ignores the tail. That fits a telegram whose value sits at its start. Trimming the array first would also work but adds a copy. Inputs shorter than eight bytes still fail, as before.

The tests should pin two things. 0x98765432 should convert to 98765432 with NoError. A nine-byte telegram starting 40 09 21 FB 54 44 2D 18 should read back as 3.14159 to five places.